The default date/time format stamped on the latest image uses 12-hour hours with no AM/PM marker. This makes afternoon and morning times look the same, so users can't tell 3 am from 3 pm on an image. The default should show unambiguous 24-hour time.

The latest-image date/time getter falls back to "dd-MM-yyyy hh:mm:ss" when latestImageDateTimeFormatString is blank. In .NET format strings, "hh" is the 12-hour clock. Because the pattern has no "tt", a 15:00 capture prints as 03:00 and can't be told apart from a 03:00 capture. I'll change the fallback to "HH". I'm not adding a "tt" marker, because a 24-hour clock suits timestamps on night-sky images better and keeps the string culture-neutral.

The same default also lives in the detection image field and getter, the other latest-image property, and the Description texts that cite the example. All of those need the same change so users see one consistent format. A value a user has already saved is left alone. Only blank values pick up the new default.

Some using directives in this file, such as SyvoMex.Common.Infrastructure.Enums, Statistics and FITS_CS, look unused. I'll drop them but check that the file still compiles. A test should check that a blank format string formats a 15:00 time as "15:00:00".